When a bomb hits Enemy_13 during its stationary check, the boss starts flipping. The contraction interval that the stationary check already started keeps running, though, and when it finishes it switches the boss to an attack, which cuts the flip short. The flip should play out in full. The stationary check's pending contraction should be dropped once the boss leaves that state.

In the stationary check, Enemy_13 starts contractAndChangeStateInv, an interval that contracts the boss and then changes state to an attack. LeaveStationaryCheck is empty, so nothing stops that interval when the FSM moves on. If a bomb sends the boss to STATE_FLIP while the interval is still playing, the interval goes on and later forces the attack state partway through the flip. The simplest fix is to call contractAndChangeStateInv.Stop() in LeaveStationaryCheck. Stopping it on exit ties the interval's life to the state that owns it and covers every way out of the check. Special-casing the flip path would not do that. The other leave handlers may also need a look, in case they start intervals that can outlive their state in the same way.

The test reaches the boss's private m_FSM and contractAndChangeStateInv through reflection. Starting the interval may not happen on every entry, so the test re-enters STATE_STATIONARY_CHECK until the interval's status is Play. It then sets STATE_FLIP and asserts the pending interval's status is Stop.